Advertisement lookups through getAdvertisementListOutside go wrong when the keyword contains characters such as '&', '=', spaces or non-ASCII text, and a null keyword may also misbehave. The keyword should reach the ad service intact, so that searches return the right advertisements.

The request URL is built by appending a formatted parameter string to a path that already carries "?getAdvertisementListOutside". Each value goes into the query string raw. That matters most for keyWords, since it is free text. An '&' or '=' inside it splits or adds query parameters, a '#' cuts off the rest, and spaces or Chinese characters depend on how the HTTP layer handles them. The other three values look like IDs or codes, so I'll leave them alone for now, though they probably deserve a look later.

I'll wrap keyWords in Uri.EscapeDataString rather than HttpUtility.UrlEncode. The first needs no System.Web reference and encodes spaces as %20. It throws on null, so I'll fall back to an empty string, which gives "keyWords=" as before. The logged URL will now show the encoded form. A test should check that a keyword like "a&b=c 中" comes out as a single, correctly percent-encoded keyWords value, and that null does not throw.